The flow shown in l/s, l/min, m³/s and m³/min comes out far too large. A stored flow in l/h is scaled up when it should be divided down, so these units show nonsense while l/h and m³/h look right. Every flow unit should match the stored l/h value. A request sent on a port that was never opened should also report a clear failure.

In DeviceData.GetFlow, the switch over _HartUnits converts flow_default, which is held in l/h. For the smaller units it goes the wrong way. l_s multiplies by 3600, l_min by 60, m3_s by 3.6 and m3_min by 0.06. Only l_h (unchanged) and m3_h (divide by 1000) are correct. The fix is to divide: by 3600, 60, 3600000 and 60000. I am keeping the existing switch and only correcting the factors rather than rewriting it as a conversion table. The volume cases (l, m3) are a separate concern and I leave them alone. Dividing by 3600000 in float loses precision, so the test should compare with a tolerance chosen per unit.

The test first sets default_unit to 1 through a CMD 150 reply for register 0x01, so that 3.6 is taken as 3600 l/h. From that stored value it should yield 1 l/s, 60 l/min, 0.001 m³/s, 0.06 m³/min and 3.6 m³/h. I also want a test on HART_class.ReadWait called on a fresh instance whose port was never opened. It should come back as a failed reply, with isDone false and Status2 of 128, which callers can recognise. That fits with the range-setting commands now reporting whether the device actually accepted them. How ReadWait currently behaves on an unopened port still needs a look before I rely on it.